The DataLayer tests can't find the database schema anymore. The project folder no longer has its "002_" numeric prefix and is now just "DataLayer". Test setup should locate and load sql/schema.sql from the renamed folder so the test database is created and the suite runs again.

Test setup points TIMETRACK_DB at a "timetrack_tests" database. It then starts at AppContext.BaseDirectory and walks up through dir.Parent until it finds a directory containing "002_DataLayer/sql/schema.sql", and runs that file's text against the connection. With the folder renamed to "DataLayer", that path never exists. The loop keeps climbing until dir is null, so dir.FullName throws, and setup fails before any test runs.

The fix is to use "DataLayer/sql/schema.sql" both in the existence check and in the File.ReadAllText call, so the two stay consistent. I could also make the loop stop at the filesystem root with a clear error, but that is separate from the rename. Other files that still use the old "002_" name, such as the solution, project references or scripts, probably need a look too. A successful run of this test setup is the real check: the schema loads and the data-layer tests reach their assertions.